Dragging a body with TouchMoveRigidBody2D is unreliable whenever the frame rate and the physics rate differ. A frame that runs two physics steps leaves the second step with no pointer movement, so the body is stopped or loses its drag velocity. A frame that runs no physics step has its touch ignored, so presses, drags and releases can be missed. Touches should be read once per rendered frame, whatever the physics step count, and the drag velocity should match the pointer's movement over that frame.

At present the component polls the pointer in FixedUpdate. It keeps lastPos from the previous physics step and divides the offset by Time.fixedDeltaTime to get a velocity. Input only changes once per rendered frame, so that coupling breaks. On a long frame with two steps, the first step sees the whole offset and the second sees zero. Below touchSlop, Horizontal and Vertical write 0 and Both writes Vector2.zero, so the drag is cut off. On a short frame with no step, nothing runs at all, and edge events such as Input.GetMouseButtonDown are probably lost because they only hold for that frame.

The smallest fix is to move the method to Update and divide by Time.deltaTime, so the offset and the time it covers refer to the same frame. Setting target.velocity from Update is fine, because the next physics step simply uses the latest value. I could instead cache input in Update and consume it in FixedUpdate, but that needs an accumulator and still has to handle steps that get no new input. Moving the whole method is simpler and keeps lastPos per frame. The comments about "physics step" need to say "frame". I should check whether deltaTime can be zero on some frame, since that would make the division blow up.

A test should pin both cases. A 0.04 s frame that moves 0.1 units gives 2.5 on x at speed 1, not a doubled or zeroed value. Releasing during a 0.005 s frame that runs no physics step should still be handled, and the test expects velocity.x to be 0 afterwards.